The API response handlers hold the server's RETURN_STATUS value in a variable just called `str`, and query strings in `str2`. These names say nothing about what the values are, which makes the status-to-message mapping harder to read and maintain. They should be renamed for readability, and behaviour must not change.

In this handler, EndRequestToServer reads "RETURN_STATUS" from mapResults into a local named `str`. It parses that value into both fres.status and fRet.status. When the value is not "0", it sets fres.Result to false and picks a localized Description. Code "4" maps to API.File_NotFind, "8" to API.Permission, "11" to API.EditFile_Duplicate and "9" to API.Edit_UpdataFailed. The name `str` hides that this is the status text. The same pattern repeats across the other API classes, where the query fragment is also called `str2`.

I'm going to rename `str` to `statusText` here and in the sibling handlers. In those classes, `str2` becomes `query`, and other vague locals get names that describe them, such as `pastDue` and `availableSpace`. This is a pure rename. The comparisons, the parse calls and the resource keys stay exactly as they are, so the status-to-message behaviour is unchanged. I'm deliberately not touching oddities like the unguarded int.Parse. The existing tests are enough: each status code should still produce the same Description and status values.